The code that turns each incoming JSON line into a two-dimensional string grid is hard to read. It finds the widest row with a manual loop, then re-casts every row to object[] inside the copy loop. I want the same grid built in a clearer, more direct way so the parsing is easier to check and maintain.

Right now each line goes through js.DeserializeObject and comes back as a flat object[]. A foreach with an object[] loop variable tracks the maximum row length. The copy loop then casts rows[i] to object[] twice per element before casting each cell to string. Nothing is wrong with the result. The problem is the noise: the row type is cast again and again instead of once. I will turn the deserialized array into object[][] up front with Cast and ToArray, which needs System.Linq. Then I will size the grid with rows.Max over the row lengths and index rows[i][j] directly.

The output stays the same. Ragged rows still get a grid as wide as the longest row, with unfilled cells left null. A top-level element that is not an array still fails the cast, now inside Cast, and still within the try. One difference I need to check is an empty top-level array. The old loop gave width zero, but Max on an empty sequence throws, so I should confirm whether the sender ever emits one. A test should feed a ragged multi-row line and check the grid's dimensions, its cell values and the nulls in short rows.